The XML doc summary on MountPlaceholderAssets wraps its lines raggedly: one line breaks early after "the character models", so the comment reads unevenly in the source. Reflow the paragraph into even line widths without changing any of its wording or meaning.

The summary comment above MountPlaceholderAssets says where placeholder names go. Object models go into ab_3dobjects, character models from ICON_TO_MODEL_LIBRARY go into ab_3dcharacters, and item pictures go into ab_items as blank textures. Its lines are wrapped unevenly: "ab_3dobjects, the character models" ends short, and the rest of the sentence spills over the following lines. I only want to reflow that tail so each line fills to about the same width as the lines above it.

The wording must stay exactly the same, with the same identifiers, parenthetical names and final sentence about the DATA files database.xml lists. I am not rewording or clarifying anything, only moving line breaks. The lines must keep their /// prefix and stay inside the summary tags. This touches only a comment, so behaviour and compiled output do not change, and no test applies. A build is enough to confirm the XML doc is still well formed.